The demo application no longer builds against the current GalneNia SDK. The forms compare results against error-type names that the SDK's `GalneNiaErrorClass.ErrorType` no longer offers. They also do not agree with each other: the same success result appears as `SDK_SUCCESS` in one place, `NO_ERROR` in another and `ERR_OK` in a third. The audio-level lookup in device settings names an enum type that is also out of date.

Please bring every form in line with the SDK's current names so the demo compiles again. Connect, disconnect, users, groups, time zones, functions, transaction logs and the network, web and GPRS settings should report success and failure as they did before.

Each SDK call in the demo returns a `GalneNiaErrorClass`, and the forms branch on its `errType`. In this file, `checkError` switches on `SDK_SUCCESS` and `SDK_CONNECTION_ERROR`. Connect, disconnect and the user, group and function loaders test `SDK_SUCCESS` before calling `connectSignal`, `disconnectSignal` or `loadTable`. The group time-zone form tests `NO_ERROR` instead. The transaction-log, network, web and GPRS handlers test `ERR_OK` and `ERR_TR_NODATA`. These are three spellings of the same outcome, and none of them matches the enum as the SDK defines it now, so the project fails to compile.

I am taking the SDK's names as the single source of truth: `SUCCESS`, `CONNECTION_ERROR` and `NORECODRFOUND` for the no-data case. The spelling of `NORECODRFOUND` looks odd, but the reference has to match the enum member exactly, so I am not correcting it in the demo. I am not adding an alias layer or a local set of constants to translate old names to new ones. That would keep the inconsistency alive and hide future drift behind a second mapping.

The audio combo box has the same problem in a different form. The code casts `settings.AudioLevel` to `GalneNiaDeviceSettings.DeviceSettingEnumAudio` and uses the integer value as `SelectedIndex`. The surrounding Try/Catch only guards against exceptions at runtime; it does nothing for a type name that does not exist. I will cast to `GalneNiaDeviceSettings.AudioStatus` instead and leave the Try/Catch and the index logic alone. It is still worth confirming that the integer values of `AudioStatus` line up with the combo items in the same order, because a silent reorder would select the wrong level without any error.

There is a subtle spot in the transaction-log loop. When the SDK reports no data and at least one batch has already been collected, the code overwrites `err.errType` to mean success and sets `err.msg` to "Finished." so that the table fills and `checkError` shows a Done dialog. That rewrite has to use the same `SUCCESS` member as the check after the loop, or the collected rows are never loaded. The condition uses `And` rather than `AndAlso`, but with two simple boolean operands that makes no difference here, and I am leaving it as it is. The `Case Else` branch of `checkError` still handles any type I do not name explicitly.

All of the demo's forms have to move together: the main form's partial-class files and `GroupTimezones`, which uses `NO_ERROR` for both loading and updating time zones. I will also search the whole project for any remaining `SDK_`, `ERR_` or `NO_ERROR` references to `ErrorType`, and for the old audio enum name, since a single leftover keeps the build broken.

To check the result, the solution has to compile cleanly first. Then a few behaviours need to hold:
- A successful connect shows the Done dialog and then enables the tabs.
- A refused connection shows "Connection Error" and leaves the UI disconnected.
- Fetching transaction logs over a range that runs out of records after some data ends with "Finished." and a filled table.
- An empty range falls through to the error path.
- Loading device settings selects the expected audio level.